The solo-mode generation loop that picks a start point and a random length carries redundant casts that clutter the code and probably trigger IDE or analyzer hints. The code should be tidied so it reads cleanly, while generation behaves exactly as it does now.

Inside the nested loop over i and j, `xyStart` is built by scaling a Vector2 by `period`. That vector is half of `Vector2.one` plus a random point in the unit circle scaled by 0.4. The `period` value is explicitly cast to float first. Because `period` is compared and added as an int in the loop bounds, it is probably an int, and Unity's float-times-Vector2 operator accepts it through implicit conversion, so the cast adds nothing. Likewise `UnityEngine.Random.Range(6, 9)` with int arguments resolves to the int overload, which already returns an int. The `(int)` cast on `iLength` is redundant.

I only drop both casts. I do not rewrite the expressions. The int overload of Range still excludes its upper bound, so lengths stay 6 to 8. The int2 built from the Vector2 stays the same because the arithmetic is identical. A test could fix the random seed and check that the generated positions and lengths match what the loop produces now.